The project does not build: code that reads the app list from the configuration uses tuple member names (`AppId`/`AppDescription` in one place, `id`/`description` in another) that the app enumeration and lookup helpers don't provide. The app tuples need one consistent set of names so every caller compiles and reads the same fields.

`EnumerateApps` and `GetApp` return tuples named `AppId`, `Description`, `Url` and `Installer`. The callers disagree with these names and with each other. The shortcut update reads `t.AppId` and `t.AppDescription`, and `AppDescription` is not a member at all. `SelectAppForm` reads `app.id` and `app.description`, neither of which exists. I could patch each caller to the current PascalCase names, but the form already leans on lowercase `description`. I would rather settle the names on the helpers: `wellKnownAppId`, `description`, `url`, `installer`. Then I update the callers to match: `UpdateAsync` in the shortcut code, plus the list view and the add/edit menu handlers in `SelectAppForm`.

Tuple element names exist only at compile time. The order and types stay the same, so positional deconstruction and runtime behaviour do not change. Any other consumer that reads these tuples by name still needs a look. The main proof is a clean build. A small test could check that `EnumerateApps` yields the configured id and description through the new member names.